Right now the tutorial in the Game scene is on by default and the player has no way to turn it off or back on. Its window chains and the information pages that pause the game until closed show up whether the player wants them or not. The Options window already offers the UI scale and the keyboard's input profile. It should also offer a Tutorial switch that starts off. Turning it on should bring up the guided first commandment and the pausing information pages, and the choice should be remembered between sessions.

The Options window is built in the Game scene's sound-and-rest setup. At present it holds the UI scale and one button per input profile, where each button calls Startup.UpdateInput. Nothing there touches global::Options.Tutorial. That property has a private setter and defaults to true, so the player has no control over it. I'm changing the default to false and adding a toggle named "Tutorial" to the options panel, built with the existing RelationsToggle helper so it looks like the other toggles. It starts from the current value of Options.Tutorial. When it changes, it writes the "options/tutorial" preference through PlayerPrefsExt.SetBool and then calls Options.Load. I'm not adding a public setter, because the setter is private and the other options appear to reload from preferences the same way. The value probably only changes through that path, but Options.Load still needs a look to confirm it reads that key.

For the information pages to follow the switch, the tutorial manager's update needs to set InformationPanel.instance.popupsEnabled from Options.Tutorial before it returns early. It has to come before the return, otherwise the popups would never be turned off. The header comments of both scene files should name the tutorial, and the commandments one the creation helper too.

A test should open Options, click the Tutorial toggle and close the window. It should then check that the tutorial window's first text appears, that the steps advance with the land's word highlighted on the tablet, and that an information page pauses time until it is closed. Because preferences outlive a single test, the test must turn the tutorial off again in a finally block so later tests start from the off default.